Many callers reach into `GachaItem` by member names the class does not have, so the project does not build. The packet handlers, altar and hero code, UI and inventory code ask for a grade, a type, an ID, a parent, a stack count, durability, cooldown, remaining time, HP or enchant level under names like `m_objectTypeVariable`, `m_iItemId`, `m_UnitCount`, `m_iDurability` or `m_LeftCooltime`. Each of those names should resolve to the data the item already holds, or hold the value the server sends. Then the client compiles again and every caller sees the same item state.

`GachaItem` keeps its real state in a few fields: `m_ObjectGroup`, `m_ObjectType`, `m_Level`, `m_UniqueID`, `m_ParentAIO`, `m_Stack` and `m_ItemState`, plus `GetMaxLevel()`. Callers across the client use older names for the same facts. The packet handler's comment says the grade is stored in `m_objectTypeVariable`, so that name has to read `m_Level`, and `m_objectTypeEnum` has to read `m_ObjectType`. Other callers want server-sent values the item does not carry yet: durability and its cap, `ItemEnderType`, `targetObjID`, enchant level, remaining job time, hero HP, inventory state, cooldown in milliseconds and an expire time.

I could rename every caller to the canonical fields, as I am doing in the altar code where `m_group_enum` becomes `m_ObjectType` or `m_ObjectGroup`. But the old names are spread too widely to rewrite at once. So I add read-through properties on `GachaItem` that return the existing fields. I give setters only where a caller writes: `m_itemStateEnum`, `m_UnitCount` and `Durability`. Values that have no home yet become plain fields. Keeping one backing field per fact means two names can never disagree.

Some mappings are guesses I need to check against their callers. `m_UsingSlot` reading `m_Stack` and `m_AIUnitIndex` reading `m_ObjectType` are probably right, but they need a look. `m_ObjectCommonType` is the type cast to int. `m_bIsInAltar` is true only when the group is HERO and `m_ParentAIO` is nonzero, so a non-hero that has a parent reports false. The misspelled `UpgeadableMaxLevel` only forwards to `GetMaxLevel()`. Outside this class, I give `ItemManager.MakeUsingItem` default parameters, change the packet handlers to call `RegisterGachaItem`, `FindGachaItem` and `MakeUsingItem`, and add small helpers to `ItemManager` such as `AddGacha` and `m_StandbyItemList`.

A test should check that each alias returns its backing field after that field changes, and that the setters write through: `m_UnitCount` to `m_Stack`, `m_itemStateEnum` to `m_ItemState`, and `Durability` and `SetDurability` to `m_iDurability`. It should cover `m_bIsInAltar` for a hero with and without a parent and for a non-hero with a parent, and check that `UpgeadableMaxLevel()` equals `GetMaxLevel()`.